Several identifiers across the game code are misspelled, and the mistakes reach beyond private fields into members other classes call. Examples are CSystemConfig.GetTotlaPlayCnt, CUserInfo.GetEvnetCoin, CPlayerManager.NoralScale, and in the gameplay manager the m_fDistanceIntarval and m_fBootSpeed fields and a local named fRatation. These names make the code harder to search and read, and they invite new typos at call sites. Every one of them should be spelled correctly, and every caller should be updated to match. Gameplay behaviour must stay exactly as it is now.

The gameplay manager holds several misspelled names. m_fDistanceIntarval is set to 265 during setup and scales the distance marker, using 265 times the distance over 20 below -55. m_fBootSpeed stores the boost speed from CUserInfo.GetBoostSpeed(). It is raised to at least m_fMaxSpeed + 1 and later becomes m_fAcceleration while IsBoost() is true. A local fRatation maps the boost gauge value from 0..20 to a needle angle between 135 and -135. The class also calls m_cPlayerManager.NoralScale() when it resets after a wait. In TipDisplay it calls CSystemConfig.GetTotlaPlayCnt() three times to choose which first-play tips to show.

No behaviour is wrong here. The names are simply wrong, and some of them are public members. A grep for "TotalPlayCnt" misses the getter, while the setter and AddTotalPlayCnt are spelled correctly, so the API is inconsistent. I'll fix the spelling wherever it occurs and leave all logic untouched. That means renaming the private fields m_fDistanceInterval and m_fBoostSpeed and the local fRotation. It also means renaming the shared members at their definitions, with GetTotalPlayCnt in CSystemConfig, NormalScale in CPlayerManager and GetEventCoin in CUserInfo.

The code offers another route: keep the old public names as obsolete forwarding wrappers next to the new ones. I'm not doing that, because I see no sign these are consumed outside the project, and keeping both names would preserve exactly the inconsistency I want gone. A plain rename is simpler, and the compiler catches any call site I miss. One Unity wrinkle needs checking. A serialized field that is renamed loses its value in scenes and prefabs unless FormerlySerializedAs is used. m_fDistanceIntarval and m_fBootSpeed are private, carry no SerializeField, and are both assigned in code before use, so renaming them is harmless. If any renamed field were public or serialized, I would have to preserve its data, so I'll confirm that none is.

Each shared rename needs its callers updated. For GetTotalPlayCnt, that covers CCarsManager, which compares nPlayCnt against it and stores it in CheckSafeZone, and AddTotalPlayCnt inside CSystemConfig itself. For GetEventCoin, the coin pickups in CPlayerManager and the coin award in CCoinManager must change. Tidying other files along the way is reasonable: nTypeindex and nRoadSpacMinLeveChange in CStageManager, and vecFrootPrintPoz in CFXManager. Other files are probably affected too. The UI scripts that read play counts or event coins need a look, and I'll search for every old spelling, not only these.

Reflection and string-based calls are the risk the compiler won't catch. NoralScale could be invoked by a UnityEvent hookup, a SendMessage or an animation event set in the editor. Any of those would break silently. Before finishing, I'll search scenes and prefabs for the old method names. The PlayerPrefs key "TotalPlayCnt" is already spelled correctly and must stay as it is, so saved data is unaffected.

Beyond a clean compile, a test should pin down unchanged behaviour. A boost speed at or below m_fMaxSpeed + 1 is still clamped to that value. A 10 m distance still places the marker at -187.5, and a gauge value of 10 still gives 0 degrees. GetTotalPlayCnt still returns the decrypted stored count, and one call to AddTotalPlayCnt raises it by exactly one. Coin awards still truncate the event multiplier in the same way.